When an entry in AvailabilityList is null, the availability checks throw a null reference exception instead of answering. Both the loop that evaluates each entry's LimitSeconds and the check for any entry with availability should skip empty slots and carry on with the remaining entries.

The class walks AvailabilityList in two places. The first is a loop that resets positiveLimit and then reads AvailabilityList[i].LimitSeconds, treating a negative value as an unlimited positive limit. The second returns true as soon as some entry's DoesHaveAvailability holds. Neither place guards against a null element, so one empty slot in the list throws and ends the whole evaluation. Where the nulls come from probably deserves a look, but the list can evidently hold them, so the readers should tolerate them.

I'll skip null entries in both loops rather than filter the list up front, because filtering would change what the indices mean if other code depends on them. In the first loop, positiveLimit is already reset to false before the skip, so a null entry leaves it false. I still need to check what that loop does with positiveLimit after the lines I can see. In the second loop, a null simply doesn't count as availability. A test should use a list that mixes nulls with real entries. It should confirm that nothing throws, and that the result is true when a non-null entry has availability and false when every entry is null.